The out-of-game settings actions (Ac_OutSetting_KeyBindChanged, Ac_OutSetting_Open, Ac_OutSetting_OpenSettings, Ac_OutSetting_QQ, Ac_OutSetting_ResetKeys) derive from a base action in the GameUI.Common.ReduxSystem namespace. Everything else in the GameCore.HotUpdate.ReduxUI module now uses types from its own namespace, so these classes point at a base type that the module no longer uses. The wanted outcome is for these action classes to inherit from the module's own BaseReduxAction, so the module compiles and these actions work as the same kind of Redux action as the rest of the module.

Each of these action classes is a thin wrapper over a native object. It holds static method info pointers (KeyBindChanged and Open also hold field info pointers), and a constructor that takes an IntPtr and hands it to base(pointer). All five currently name their base as global::GameUI.Common.ReduxSystem.BaseReduxAction. The file already sits in the GameCore.HotUpdate.ReduxUI namespace. Elsewhere in the module, references are being moved to that namespace: ClickThroughMode, BaseReduxState, WebJsonTools and State_Web_BuildTips are all now taken from GameCore.HotUpdate.ReduxUI. The old GameUI.Common.ReduxSystem base is the one reference here that does not follow.

The fix is to keep the fully qualified global:: form and change only the namespace in each base clause to global::GameCore.HotUpdate.ReduxUI.BaseReduxAction. Dropping the qualifier would also resolve, because the file is inside that namespace. I keep the qualified form anyway, since the rest of the file and its neighbours write types fully qualified.

The constructors pass an IntPtr to base(pointer), and some actions probably call into base members. So the new BaseReduxAction needs an accessible IntPtr constructor, and it needs whatever members these classes rely on. I still need to check that in the module. The field and method pointer lookups in the static constructors resolve by native class name, not by the managed base type, so they should be unaffected. Any code that casts these actions to the old GameUI.Common.ReduxSystem type, or dispatches on that type, also needs a look.

For testing, a build of the module should compile these five classes against the new base. A runtime check would then wrap a native pointer in each class through the pointer constructor. It would confirm that the result is an instance of the module's own BaseReduxAction and that any SendAction method it has still reaches the native method.